Loading the list of requests crashes when a request has no status category code or no service code. Dictionary lookups on a null key throw. Such requests should keep their current background and image and still appear in the list.

In the loop over `datas`, each item's background colour comes from `ViewModelBase.CodeStatutsColor` keyed by `CodeCategorieStatut`, and its icon comes from `IconService` keyed by `CodeService`. The `?.` in the current code only guards the item itself. A null item, or an item whose code is null, hands a null key to `TryGetValue`, and a standard dictionary throws `ArgumentNullException` on a null key. That aborts the whole loop, not just one entry. The comment above the loop already says the request keeps its current values when there is no match, so a missing code should behave the same way.

I'll check each code for null before the lookup. Short-circuit `&&` then skips `TryGetValue`. Once the check passes the item is non-null, so I can drop the `?.` inside the call. A null item fails both checks and is left untouched. Using a dictionary that accepts null keys isn't an option. A test should feed items with a null `CodeCategorieStatut`, a null `CodeService`, and a null entry, and assert that there's no exception and the values are unchanged.